The text-drawing routine in FontType uses local names that misdescribe what they hold. `iWidth` and `iHeight` read like integer indices, but they are the view's pixel width and height as floats. `xIndex` is really the first vertex slot of a glyph quad. `ex` holds the bottom Y edge of the backing box. Anyone working on glyph layout or the background rectangle has to re-derive each value before trusting it. I want these locals renamed so they say what they mean, with no change to rendering output. The same clean-up is happening in the label, scene-object and script code.

Right now the draw routine reads `G.m_rcView.width` and `.height` into floats called `iWidth` and `iHeight`. It then uses them to turn pixel values into clip space. Vertical values are divided by the view height and doubled. Horizontal values are divided by the view width, doubled and multiplied by `G.m_windowRatio`. That gives `verticalScale`, `spaceScaleX`, `kerningScale`, each line's starting `xPos`/`yPos`, and each glyph's `charEnd`.

Inside the per-character loop, `fontInfo.index * 4` is stored in `xIndex`. That value is the base of four vertices and four UVs, and it is also written into `triangles` as the corner indices. Alongside it, `iTriangle` is `fontInfo.index * 6`. At the end, the backing rectangle is built from `sx`, `sy` and `ex`. `ex` is the last position's y plus the scaled `m_maxHeight`, so it is a Y coordinate, and `ex - sy` becomes the height.

None of this is a behaviour bug. It is a naming problem that makes the math slow to check. The `i` prefix elsewhere in this code means an index, as in `iChar` and `iTriangle`. On `iWidth` and `iHeight` that prefix wrongly suggests integers, or indices into something. `xIndex` hints at an x coordinate when it is a vertex offset, and it sits next to `iTriangle` without matching it.

My plan is a plain rename:
- `iWidth` and `iHeight` become `viewWidth` and `viewHeight`, which match their source `m_rcView`.
- `xIndex` becomes `iVertex`, so it pairs with `iTriangle`.
- `ex` becomes `ey`, since it pairs with `sy`.

I considered folding the repeated `* scale / viewWidth * 2.0f * ratio` pattern into a helper. I decided against it, because that changes structure and possibly the order of float operations. The goal is a pure rename with identical arithmetic. The existing comments about clip-space conversion and V-flipping stay as they are.

Edge cases are mostly about not missing a use. Every occurrence of `xIndex` has to change: in the z, x and y vertex assignments, in all eight UV writes, and in the six triangle entries. A leftover would not compile, so the compiler covers completeness. I also need to make sure the new names don't shadow anything already in the method's scope. `viewWidth` and `viewHeight` must not collide with any field, and `iVertex` must not collide with another local in the loop. That still needs a quick look at the rest of the method. Order of evaluation and the float/int casts, such as `(int)(m_maxHeight * scale)`, stay exactly as written.

Nothing else has to change for this file, since the renamed names are all locals and no signatures move. The same kind of renaming is being done in SceneLabel, which calls `fontType.Draw(this.m_color, lines, positions, false, this.m_scale)`. It is also being done in SceneObj and Script. Those renames stand on their own, and the `Draw` call contract is untouched.

For testing, a golden comparison is the right check. Draw a fixed set of lines, positions and scale, then capture each `FontTexture`'s `vertices`, `uvs` and `triangles` plus the backing `Rectangle`. The results should be bit-identical before and after the rename. The test should include a case with several lines, so that `ey - sy` spans more than one line height.